In the subtitle file browser, the code that shows each directory or subtitle entry's label keeps the split path pieces in a variable called `namar`. The name says nothing about what it holds, which makes the listing code harder to read and maintain. It should get a meaningful name, and the browser's behaviour must stay exactly the same.

Both branches that build a `filespawn` button split `curdir` on the first character of `getslash()` into a `namar` array. They then set the panel's Text to its last element, which is the final path segment. The second branch also sets the `icn` sprite to the subtitle image. The name `namar` is unclear and hides the intent. The array is used only to get the display label, so `title` describes it well. I'm choosing that name and not something like `parts` or `segments` because it matches the naming used for the same split-and-take-last pattern in the video thumbnail code being cleaned up alongside this.

This is a pure rename inside two local scopes. Each branch declares its own variable, so both need changing, and nothing outside those blocks refers to it. The split logic, the last-index access, `curId` and the click listeners stay the same. A trailing separator would still give an empty label, as it does now. No new test is strictly needed. A check that an entry's label equals the final path segment for both directories and files would confirm nothing changed.